For some transfer movement numbers, the EAN-13 on the transfer preparation slip is wrong. This happens when the low 14 bits of the number reach 10000 or more, as with 12345. The printed code must always be a valid 13-digit EAN so the slip scans reliably.

`RetourCode` builds a 12-digit payload from two parts and passes it to `CalculEan`. The first part is the low 14 bits of `noMvtMagasin`, formatted as `0000`. The second is the bits above, formatted as `00000000`. Fourteen bits can hold values up to 16383, and `0000` only sets a minimum width. So any value from 10000 up gives five digits, and the payload becomes 13 digits long. What `CalculEan` does with that probably isn't a proper EAN-13.

I'll keep the fixed 4+8 layout, because widening the first field would also lengthen the payload. Instead I'll take that value modulo 10000, so it keeps only its last four digits. For 12345 this gives "2345" followed by "00000000". The catch is that different movement numbers can now share a code. Anything that reads the number back from the barcode still needs a look. The comment should also say that four digits are now fixed.

The existing test becomes a theory. It keeps 9 → "0009000000003" and adds 12345 → "2345000000000", with the movement number fed into the test data.